The generic picker base classes are named with unreadable single glyphs (鸩 for the drop-down host, 鷐 for the grid). Every picker and drop-down derives from them, so the hierarchy is hard to read and search. They should have descriptive names consistent with PickerGridCell and PickerGridLayout, with no change in behaviour.

GradientVariantDropDown derives from 鸩<GradientVariantThumbnail> and overrides 洤, which is declared to return 鷐<GradientVariantThumbnail>. Its body creates a GradientVariantPicker and stores it in the picker field. The related types are already called PickerGridCell and PickerGridLayout, so the base types should follow the same pattern: PickerGridDropDown for the drop-down host and PickerGrid for the grid. I am only changing names here. The body of 洤 stays as it is, and I am leaving the name 洤 alone too, so the change stays a pure type rename and its scope does not grow.

Renaming the declarations means every subclass and every override signature has to change at the same time, or nothing compiles. That includes the gradient, pattern, preset gradient, line dash, arrowhead, icon and colour pickers. I also need to search the project for any remaining references to the two glyph names, such as casts, generic constraints and fields, and check whether anything looks these types up by name. No new test is needed. A build with the existing picker tests running unchanged should be enough to confirm the behaviour is the same.